Two confirmation prompts on the product form build their message box style by adding MsgBoxStyle values with `+`. These are the trial-limit notice, which offers to mail sales, and the Escape "close the window ?" question. That treats a flags enum as a number and does not read as a flag combination. The prompts should combine their flags the usual way, with the same buttons, icons and Yes/No behaviour as now.

Both calls pass something like `MsgBoxStyle.Critical + MsgBoxStyle.YesNo` or `MsgBoxStyle.YesNo + MsgBoxStyle.Question` to MsgBox. MsgBoxStyle is a flags enum. Adding two members probably gives the underlying integer type, not a MsgBoxStyle, so the argument depends on an implicit conversion that Option Strict would reject. Addition also only gives the right answer while the members share no bits. It works today because Critical, YesNo and Question are separate flags, but it hides the intent. The fix is to combine them with `Or`, which keeps the enum type and matches how flags are meant to be joined. Wrapping the sum in a cast would make the expression longer and still leave the arithmetic in place. For these distinct flags the resulting style value is the same, so nothing the user sees should change.

The surrounding logic stays as it is. Each prompt's answer is still compared with vbYes. A Yes on the limit prompt still starts the mailto flow, and a Yes on Escape still calls wp_Close. Other forms probably build MsgBox styles with `+` in the same way and are worth a search. A check should confirm that the first prompt shows the critical icon with Yes/No buttons and the second shows the question icon with Yes/No buttons. It should also confirm that Yes and No lead to the same outcomes as before.